The sign-in tests are unreliable when run alongside other tests in the same process. SignIn remembers that it has already been shown for the whole run, so after any earlier game has shown it, a later test game never sees the daily sign-in, and the "past the tutorial" case fails for a reason unrelated to what it checks. The tests also still carry debugging leftovers: a write to a scratch file under /tmp and bloated assertion messages. I want each simulated launch to behave like a fresh run of the program, with clean, focused assertions, so these tests pass regardless of ordering.

SignIn keeps a private static flag, Have_Show, that marks the sign-in panel as already shown for this run of the program. In a real app that is correct, because a process is one session. The test process, though, builds many TestGame instances one after another, and the static survives between them. So once any game has reached the sign-in, every later game that expects it, whether in DayOneClaimedCreditsItsCoinsOnceADay, the day-two test, or a relaunch inside the same test, finds the flag already set and never shows the panel. That explains why the first assertion needed the long diagnostic message with TeachStep, the teach step, HaveGetServerTime and the current view id. That was someone hunting for why SignIn never appeared. The leftover AppendAllText to /tmp/job27/dbg.txt is part of the same hunt.

The fix belongs with the prefs a test hands to a new TestGame, because handing over prefs is what models "start the program again". I'll add a small helper that clears Have_Show through reflection and returns the prefs unchanged. I'll route PastTutorial's result through it, and the relaunch's g.Prefs too. Reflection is a bit blunt, but it leaves SignIn itself unchanged. Adding a public reset just for tests, or resetting it inside TestGame for every game, would widen the change to code other tests probably rely on. Tying the reset to the prefs keeps it explicit at each point where a new run begins.

The relaunch also needs to reach the same server, so the second game sees the claim that was recorded. At the moment the test reuses g.Server after g.Dispose(). That is probably fragile if TestGame owns and tears down a server it created itself. I'll start a GameServer explicitly with Start(0), pass it into both games, and stop it at the end. That needs the extern alias for the server assembly and a GameServer using alias, the same way the other test files refer to it.

With the flag reset, the assertions should reduce to messages showing only g.Screen. The test should still pin down several things. The first launch past the tutorial shows SignIn with 1000 coins. Clicking day one raises the balance to 1300 and records one sign-in at the server's day time. A fresh run against the same server shows 1300 coins and no SignIn. In the day-two test, clicking day two does nothing and SignInTimes stays 0. Each of these has to hold whichever order xunit picks.